The SMTP connector's Inbound property page breaks when no maximum message size has been stored yet, for example on a fresh setup. The page should open normally and show the size as 0, just as it does for a stored "-1".

When the Inbound page loads, it reads the maximum message size with GetSMTPMaxMessageSize(msHost). It maps only "-1" to 0 and hands any other string to m_txtMaxMessageSize, which converts it to Integer. An unset value comes back as an empty string. Converting "" to Integer probably throws, so the load fails before the enforce-size and alternate-port fields are filled. Because IIf evaluates both branches, I can't guard the conversion inside the false branch. The check has to sit in the condition. I'll treat "" the same as "-1" by adding OrElse sValue = "" to it. VB's string equality also treats Nothing as equal to "", so a getter that returns Nothing is covered as well.

A test on the SMTP property pages should open the page with the registry value under the SMTP connector key missing and expect the size to show 0. It should also check that "-1" still shows 0 and "20480" still shows 20480. What gets written back on OK when the value started unset still needs a look.